The touch-handling code on the card takes a screen position, puts it in an intermediate Vector2 local, explicitly casts it to Vector3, and then sets the depth before converting to world space. It does this in three places. This is needless noise. The wanted result is simpler, easier-to-read touch code that behaves exactly as it does now.

In three touch handlers I read Input.touches[0] and copy touch.position into a Vector2 named touchPos. I then cast it with (Vector3) into pos, set pos.z to 50.0f, and pass it to Camera.main.ScreenToWorldPoint. The result feeds Physics2D.OverlapPoint and the gameController.flag logic. The intermediate local and the explicit cast add nothing. Vector2 converts to Vector3 implicitly with z set to 0, and z is overwritten with 50.0f right afterwards anyway. So I can assign touch.position straight to a Vector3 pos and keep the z assignment.

I considered pulling the repeated screen-to-world conversion into a helper, since the same four-line pattern appears three times. That would change more structure than this cleanup calls for, so I am keeping each handler's shape intact and only dropping the redundant step. Nothing else references touchPos, so no other code is affected. Behaviour should be identical. A check would confirm that a single touch on a card still resolves to the same world point at depth 50 and selects the card as before.